The level play popup's two super ball buttons are only generic placeholders. The popup code expects each to hold a ball image, a chosen mark, a count badge with its text, and a buy badge. It also expects a purple star with a collected mark. Without these, playing a level with super balls unlocked can fail. These parts need to exist in the shape the game reads.

The host keeps a table of the arrays the popups index, with the sizes their code reads. It lists "LevelPlayPopup.superBallButtons" with size 2, so the popup probably gets two plain elements with nothing inside them. The popup code reaches into each button's children, for example the count badge's Text at child 0. A plain element cannot satisfy that. I am building the two buttons by hand next to the other popup setup. Each gets a Ball with an Image, a Chosen mark that starts inactive, a CountBadge holding a Count label, and a BuyBadge. Each button stays hidden until unlocked, and its click calls BtnSelectSuperBall with number 1 or 2.

Since these buttons are now built explicitly, their entry has to come out of the size table. Otherwise the generic fill could replace them or clash with them. I still need to check the order in which the two setups run.

A test should open a level and click each super ball button. It should confirm the right number reaches BtnSelectSuperBall and that Engine.Exceptions stays empty.